The POA instruction screen is split across several code pieces, and they do not agree on what to call its CRUD toolbar and its DP selector. One piece uses unclear field names, while others use names such as CurrentState or firmSelector. None of these reliably points at the toolbar and DP combo laid out on the screen, so toolbar wiring, save and cancel handling, and focus order cannot be trusted. All pieces should work through the single laid-out toolbar and DP combo, so that every button, state check and logging call acts on the controls the user actually sees.

In this piece, everything to do with the CRUD toolbar goes through a field with an unclear name, c0b3790dbc70f59f5abe6f7bbc194f46e, and the DP selector goes through c8c763a7e9d629bf5d43d4f88dcf44b90. The toolbar field does a lot of work here. SaveValidation reads its OldFormState to choose which information message to show when the ISIN grid is empty. Delete, Cancel and Refresh pass its CurrButtonState to AppHelpers.InsertCrud. Delete passes GetCurrentFormState() to SaveInstructionAsync. Cancel disables Insert and Delete, and Refresh disables the whole bar. The teardown code unhooks FormStateChanged from it. GetCRUDControl returns it, IntializeCRUD assigns the Add, Edit, Save, Delete, Cancel, Validate and Refresh delegates to it, and the focus property checks its CurrFormState. The DP field is made editable again in Cancel and is preferred for focus when it is enabled and Company.IsMultiDP holds.

The underlying problem is that the screen has one toolbar and one DP combo, but its pieces name them in at least three ways. This piece uses the unclear fields. Other pieces refer to parentForm, navigationBar and CurrentState for the toolbar, and to reqHeader, firmSelector and mFirmSelection for the DP combo. The laid-out controls are toolBar and cboDP. If any of these names resolves to a different object, or to nothing, the delegates get wired to one instance while state is read from another.

One option is to keep every name and add more aliases. I will add read-only forwarding properties for the names the other pieces use, so that their code compiles against the real controls. Where a piece only needs a rename, as this one does, I will point it straight at toolBar and cboDP instead of adding another alias. The unclear name gives the reader nothing, and a direct reference makes it obvious that GetCRUDControl, IntializeCRUD and the FormStateChanged unsubscription all touch the same Operations instance. The other pieces that used the unclear names get the same direct replacement, including their calls to Extensions.GetCurrentFormState and their cboDP.IsReadOnly = true on load. The remaining uses of these two fields elsewhere in the project still need a look.

The most important edge case is identity. The unsubscription of CRUD_FormStateChanged only takes effect if it runs against the instance that was subscribed, and the host only drives this screen if the control returned by GetCRUDControl is the one holding the delegates. The focus order matters too. In the idle state focus still goes to the first selection control, then to cboDP only when it is enabled and the company is multi-DP, and then to the issue-type combo. The logging calls keep running before the service call, so an action is still recorded if the call later fails.

A piece that reads CurrentState has a second bug in its Save. It compares CurrFormState with FormStates.Save, but the toolbar never sets that form state, so the submit branch would never run. I will make it test CurrButtonState against ButtonType.Save. DgvISINView_ShownEditor is also empty, although DgvISINView_HiddenEditor removes a handler. I will have it attach ExchangeID_SelectedIndexChanged when the counter-exchange editor opens, so that the attach and detach are paired.

Tests should check the following. GetCRUDControl returns the laid-out toolbar, and the delegates set by IntializeCRUD fire from its buttons. Cancel disables Insert and Delete and leaves cboDP editable. Loading a record makes cboDP read-only. The empty-grid message follows OldFormState for both adding and updating. Saving from the toolbar's Save button reaches SaveInstructionAsync in the piece that checks the button state.